Setting the keyboard font colour does not mark the colour as specified; it wrongly marks the font size instead, so the colour may not be saved. Also, after loading or migrating a data file, the settings object can work against stale active machine/config indices. Both should reflect the current state.

The FontColor setter on the keyboard config writes the colour but then sets FontSizeSpecified to true. That is a copy-paste slip. Probably the serializer skips FontColor because its Specified flag stays false, while a font size the user never set gets flagged as present. The fix is to set FontColorSpecified, matching the property being written. A test should set only the colour, serialize, and check that the colour is in the output and the font size is not.

After loading or migrating, m_ncdata is a new instance, and the code currently calls m_pcdSettings.SetNCData to repoint it. That only swaps the graph. The active machine and config indices may also have changed during the load, and PCDSettings would keep the old ones. So I rebuild it with new PCDSettings(ref m_ncdata, m_activeConfigIdx, m_activeMachineIdx). Anything else that holds the old m_pcdSettings reference still needs a look. A test should load a file whose active indices differ and check that PCDSettings reads the right config.